Several UI files call helper methods through a bare `HelperClass` name. More than one helper class by that name is probably reachable from these namespaces now, so the reference is ambiguous or may bind to the wrong class. Each call site should name the helper it means, so the project builds and behaviour stays the same.

In this menu, `GetCorrectFreqMenu` asks `HelperClass.GetCorrectFreqMenu(type, ActiveChannel)` for a menu name. The calibration handler asks `HelperClass.GetAppropriateFreqMenuForCw(ActiveChannel)` and switches menus only when the answer differs from `MenuName`. `PhaseOffsetPE.Enabled` comes from `HelperClass.ShouldPhaseOffsetBeEnabled`. Across the dialogs, the same bare name is used for `PerformNeededRounding`, `SetLastDirectoryPath` and `IsFilePathValid`. The likely cause is that a `HelperClass` exists both under `Globals` and under `AC_MiddleTierPublic.Utilities`, so the short name no longer resolves cleanly.

I could add a `using` alias in each file or rename one of the classes. Renaming touches far more code. An alias hides which helper a reader is looking at. Fully qualifying each call is mechanical and keeps every change local. The UI-side helpers go through `Globals.HelperClass`. `IsFilePathValid` probably belongs to the middle-tier class, so those calls use `AC_MiddleTierPublic.Utilities.HelperClass`; I still need to confirm where each method is defined. Afterwards the project should compile, and a test should check two behaviours are unchanged: menu selection when a calibration turns on for CW, and the phase-offset enable state.